Pressing the device's back (escape) key does nothing unless the open window has registered its own handler, and most windows never do. The back key should close whatever window is on top, one window per press, until the stack is back to where it started. Windows that need special back-key behaviour should still be able to override it while they are open.

Today `ExternalInputController` keeps a `Stack<Action>`. `SetEscapeKeyEvent` pushes, `ResetEscapeKeyEvent` pops if anything is there, and `OnEscapeKeyPressed` runs the top action only when the stack is non-empty. With nothing registered, the key press is simply dropped. The stack also relies on every set being matched by exactly one reset, which is fragile. I'll replace it with a single `Action` field whose default is `GameInstance.OnEscapeKeyPressed`, meaning close the top window. Setting overrides that default, and resetting restores it rather than popping. Because the default is used as a static method group in a field initializer, I need to confirm that `GameInstance.OnEscapeKeyPressed` is static and really closes only the top window. The `System.Collections.Generic` import is no longer needed.

The trade-off is nesting. If two windows that both override the key are stacked, closing the upper one falls back to the default, not to the lower window's override. I should check whether any such pair exists. A test should open the settings popup and press back, expecting the previous top window to return. It should then open the broker with the exploration-ready popup on top and press back twice, expecting the broker and then the original window, waiting for each window to finish opening before the press.